Two bugs in the air-conditioning unit editor. First, when I edit a unit and change its refrigerant system, the unit tree still shows it under its old refrigerant group. If it was the last unit there, that old group stays behind empty. The tree should move the unit under its new refrigerant group and keep it selected there. Second, during discovery an unmatched unit is placed in the first disabled slot, even when that slot is of the other kind. An indoor unit can land in an outdoor slot, or the reverse. It should only go into a disabled slot of its own type.

When the description changes, the save path calls SaveThisDevice and ModifyUnitLegacy. It then calls UpdateUnitTreeView with the unit's RefrigID as it is after saving. If the refrigerant changed, that value points at the new group, but the tree node still sits under the old parent. An in-place update cannot relocate it. So I'll capture RefrigID before saving and compare it afterwards. If it is unchanged, I keep calling UpdateUnitTreeView, passing the captured value, which equals the current one. If it differs, I take tv_airUnits.SelectedNode and its parent, remove the node, and remove the parent too if it now has no children. Then I redraw the unit with DrawUnitInTreeView, which probably creates the refrigerant group if it is missing. Finally I reselect it through GetRefNodeIndex and GetUnitTreeNodeIdx.

During the remove and redraw I set isRemoving and AutoCheckNode so that selection and check handlers don't react to the transient state. I still need to confirm that those flags guard exactly those handlers. This code assumes SelectedNode is the edited unit and has a parent. That is probably true on this path, but it's worth a look. Removing the empty parent matters, otherwise stale groups pile up.

For discovery, FindIndex(x => !x.Enabled) ignores whether the slot is indoor or outdoor. Adding x.IsIndoor == unit.IsIndoor keeps the slot type consistent. If no slot of that type is free, the unit is still dropped silently, same as before; I'll update the comment to say so.

Tests should cover four cases. Moving a unit to another refrigerant puts it under the new group and keeps it selected. Moving the last unit out removes the old group. Editing without a refrigerant change keeps its position. In discovery, an indoor unit skips a disabled outdoor slot and takes the next disabled indoor one.